The form code that moves fuel, stand and consumption values between text boxes and the data object uses hard-coded loop counts: 5, 10, 14, 9, 4 and 19. These counts only match the sizes of the arrays they walk by coincidence. If a size class is added or a text-box group changes, the loops will either skip entries without any sign or throw an index error at runtime. I want every loop here to follow the real size of what it iterates, so that size changes are safe. What the forms show and compute today should not change.

Today the form code walks parallel arrays using literal bounds. The pre-treatment fuel inputs use 5 to copy Pre_Snd1..5 and Pre_Rot1..5 into u.Snd and u.Rot. The stand display uses 10 to fill ta_Pre and ta_Pos from fa_Pre and fa_Pos. The slash section uses 14 to total fa_ThinSlash plus fa_PrunSlash and to fill ta_Pile. It uses 9 and 4 to fill ta_Thin and ta_Prun. It uses 19 for ta_Con and ta_AGF. Each number restates a size that already lives in an array literal or in a data array on FC_Data. A literal like this breaks without warning as soon as either side changes.

The same literals are spread across the project: the FC_Data constructor and Run, the consumption and emission routines, the report and graph code, Fuels.Total and the plot loader, and the emission graph form. I plan to update all of them together. That way no literal 14 or 19 is left to disagree with a resized array. Array.Clear calls that pass a fixed count become calls that pass the array's own Length. The stackalloc in Set_FuelCalc takes its size from sa_Ser.Length, so the buffer count matches the loop bound over sa_Ser.

The real question in each loop is which array sets the bound. I don't want one shared constant: the counts differ between sites, and a constant would just be the same magic number moved somewhere else. The rule I'm using is to bound each loop by the array that defines the loop's purpose. When a loop writes into text boxes, that is the text-box array: ta_Thin, ta_Prun, ta_Pile, ta_Con, ta_Pre, ta_Snd. ta_Thin holds 9 boxes even though fa_ThinSlash probably holds 14 entries. So filling the boxes has to stop at the box count, not the data length. The same holds for ta_Prun with 4 boxes. When a loop is a pure total, such as f_Thin, the data array d.fa_ThinSlash sets the bound.

The remaining risk is the other array in each pair. In the f_Thin total, d.fa_PrunSlash is indexed alongside d.fa_ThinSlash, so both must be the same length. They probably are, because Run clears both and they were both walked to 14 before. In the ta_Con loop, ta_AGF, d.fa_Con and d.fa_AGF are indexed by the ta_Con bound. ta_AGF has 19 boxes in its initializer, matching the old bound. In the stand block, ta_Pos, fa_Pre and fa_Pos all have ten entries alongside ta_Pre. The special case for i == 7 (CBD) still relies on position, which this change leaves as it is. For the fuel inputs, u.Snd and u.Rot need at least as many slots as ta_Snd has entries. I still need to check how Fuels sizes those arrays.

Most bounds keep the same values as before: 5, 10, 14, 9, 4 and 19. So behavior should not change as long as the arrays have the sizes the literals assumed. In the emission code, Array.Clear on fa_EmiFla and fa_EmiSmo now clears the whole array rather than the first 7 entries. That differs only if those arrays hold more than seven items, which I should confirm. Equally, the faa_Series loop in the FC_Data constructor now runs over its full length. That matches the old behavior only if faa_Series has eight slots, which matches the old bound and the eight series named in the graph form.

For tests, I would load a known plot and run the engine, capturing every text box and report total before and after. The pre-treatment fuel round trip should show Snd and Rot values unchanged. The sum of fa_Con should still equal the "Fuel consumed" figure in the emission report, and the thin, prune and pile boxes should show the same values. A focused test on Fuels.Total should check that the snd and rot classes are still included. The emission graph should still draw all eight series.